The stage and keypad tests check whether a collider is switched on by spelling out the full scene lookup and component call every time. The long form is noisy and easy to get wrong. Wanted: a short, shared way to assert a collider's state, used everywhere.

Right now StageTests and KeypadTests check a collider with the whole chain inline: scene.Find on the path, GetComponent<UnityEngine.Collider>(), then .enabled. It shows up for InputSt021.btncols[0], st06col.monitorinput_col, the InputSt01 and InputFiguresSt01 keypads, and CancelInputSt07.btncols[2]. Each copy hides the point of the assert, which is whether that key or column still accepts input. The Play base class already has Shown(path), which wraps activeSelf, so a matching helper that takes a path and returns the collider's enabled state fits the existing style. That beats adding a local helper to each test class, because both classes inherit from Play.

The helper keeps the same behaviour as the inline code. A missing collider still throws rather than reading as false, so a wrong path still fails loudly. I leave the SpriteRenderer check in KeypadTests as it is; it is a one-off, not the collider pattern. No assertion changes meaning. The existing tests, unchanged in intent, call the helper in place of the old expressions.